Functions should open only once the player reaches the level set in the UI function table. Today that table is never loaded, so nothing can tell at what level a function opens and every function is effectively unrestricted. Loading should keep working after a hot reload.

Right now UICsv.Load takes the Csv and does nothing with it. Its comment says no line of the game reads the UI function tables, and nothing exposes an open level. The new function-open check on the player data needs one: it compares the player's Level against a function's open level, keyed by the UIType cast to int. So UICsv has to read the UIFunction rows into a dictionary by id and answer a lookup by id.

Load is called at start and again after a hot reload, so it builds a fresh dictionary each time rather than adding to the old one. That way rows dropped from a reloaded table do not linger, and a duplicate id just overwrites. A function with no row should stay open, so the lookup returns 0 instead of throwing. Tests should pin down three things. A listed function opens exactly at its level, because the check uses >=. An unlisted id counts as open. A reloaded table replaces the old values.